The general-request line logic still looks up its parent request through the old DRABETROGeneralRequest table. The parent request now lives in SDSGeneralRequest, and the other pieces already read from it or are moving to it: the request-line display methods, the employee information dialog lookup and the MRN check. These line validations and the submit check keep reading from the old table. They may then see no parent or the wrong values for TransWF, LoanedItemValidity, the mandatory-signature flag and similar settings. Every parent lookup on this file's line logic should read from SDSGeneralRequest so the checks use the real request settings.

At present the line's submit check reads the parent with DRABETROGeneralRequest.find(this.RequestId).TransWF. That check also requires a nonzero RecId and a WorkflowState of Draft or ChangeRequested. Several validation methods also load the parent through DRABETROGeneralRequest.find into a local generalRequest. One reads identification info alongside DRABETROParameters, one reads LoanedItemValidity to build an HcmPersonLoan, one deals with attachments, and one deals with the worker's signature image. The parent request is now served by SDSGeneralRequest, and the sibling code is moving to that type too. So these reads come from the wrong table, and probably yield an empty buffer or stale settings.

The fix is a type substitution at each parent lookup. The local variable's type and the static find call both become SDSGeneralRequest. The field names the code reads stay as they are, because the sibling code reads the same fields (TransWF, TransferWorkerAction, the medical fields, ReasonCode) from SDSGeneralRequest. I could add an adapter that wraps the old table, but the other callers already call SDSGeneralRequest.find directly, so a direct swap matches the rest. Everything else stays as is: DRABETROParameters, DRABETROIdentificationInfo, DRABETROWorkflowState and the HcmWorker reads keep their current types. Only the request-table references move, and the conditions around them keep their exact logic.

Edge cases are unchanged in shape. If RequestId matches no SDSGeneralRequest row, find still returns whatever an empty buffer gives. TransWF is then empty and canSubmit stays false, and flag fields such as LoanedItemValidity read as their defaults. An unsaved line still has RecId 0, so canSubmit remains false and attachment lookups still find nothing.

I still need to search the rest of the project for leftover DRABETROGeneralRequest references that should also move. That search includes table relations, data sources on forms and any query ranges that use its field ids. I also need to confirm that SDSGeneralRequest exposes every field read here, including the signature flag. A test should create an SDSGeneralRequest with TransWF set and a saved Draft line, then assert that the line can be submitted. It should also assert that the line cannot be submitted when TransWF is empty. For each validation, it should toggle the parent's flag and check that validation then passes or fails.